When a user deletes the job that is currently open from the job manager while the main module screen is running, and confirms the deletion, an error message box appears after the confirmation. Deleting the open job should finish with no error: the user should see only the confirmation dialog. The error is confusing and makes a normal action look like a failure. A regression test should cover this flow under the main screen, not only the bare job manager.

The main module page manager hooks the map layers to the job's coordinate lists. Once the open job is deleted, something on that path probably still asks the background-image manager whether the job has background images. HasBackGroundImage calls DBEngine.AddBackGroundImageTables on this.m_Connection and then builds an SqlCeCommand from m_Connection.SqlConnection. It never checks whether a job is open. With the job closed the connection is null, so the call throws, and the user sees that as an error box.

The fix I'm choosing is a guard at the top of HasBackGroundImage: with no connection, return false, because a job that isn't open has no background images. I could instead unhook the map layers or skip the refresh in the delete path. But the guard sits where the null is actually dereferenced, and it covers any other caller that asks while no job is open. The doc comment will say this. Other methods of the same manager that touch m_Connection probably need the same check, and I still need to look at them.

The test builds a MainModulePageManager with the package field set so the main screen wiring is active. It points JobInfoPrmIO at a temp folder, creates JobA with DBEngine.CreateJobDB, and opens it through JobReturn.JobInfo. It then runs SelectJob_Load and Event_ButtonDelete_Click on a SelectJob. A timer answers every message box and records its title. The test asserts that the only dialog is "確認", meaning no error title appears. In a finally block it restores the job paths, resets AppPackageTool and removes the temp folder.